On the detail page, the Join and Leave buttons sit in the same grid cell as the content and busy indicator above them, so they overlap instead of appearing below. They should occupy their own row at the bottom of the detail grid.

The page builds detailGrid in code, adds a busyIndicator, then creates joinButton and leaveButton and adds them to detailGrid.Children. Neither button gets a row assigned, so both default to row 0 and render on top of whatever else is there. Their visibility is bound to IsJoined, with the InverseBoolConverter on the join button, so only one shows at a time. That means both can safely share a single cell.

The fix is to call Grid.SetRow with row 1 for each button, leaving their bindings, commands and style untouched. I need to confirm that detailGrid actually defines a second row definition, probably an auto-sized one. Otherwise row 1 clamps to the last row and nothing changes visually. A test or manual check should pin down that each button's Grid.Row is 1. It should also show that toggling IsJoined swaps the two buttons in that same row without either one overlapping the content.